Sending CW by toggling DTR on the CAT port has only been exercised with a Kenwood-style text CAT radio. Yaesu's binary-CAT radios go through separate code paths that nothing checks. On the FT-857, reading the current mode before keying does not work properly, so the radio may not end up in the right state. For every supported Yaesu model, the sequence should work end to end: switch to CW, move to the shifted frequency, key, then put the original mode and frequency back. Users of those rigs need this to be reliable.

The same-port DTR test currently runs only against "Kenwd". It expects the radio to go to TX, switch to mode 3, retune VFO A to 14070600, key down and up, return to mode 1 and 14070000, then go back to RX, with no key-downs on the program side. The Yaesu models each take their own branch in the mode get/set code, so none of that is covered for them. The FT-857 get-mode path sends the five-byte command ending in &H3 but asks SendAndReadBytes for only 4 bytes. It then saves rx(4) as radioMode while deciding LSB or USB from rx(0). With a four-byte reply, rx(4) is probably past the end, and rx(0) is a frequency byte, not the mode. So the mode is either lost inside the Try or misreported, and restoring the radio afterwards cannot be trusted.

The fix is to read all 5 bytes of the reply and take the mode from rx(4), the same byte already stored in radioMode. I could add a separate test per model. I prefer to turn the existing fact into a theory, so one scenario covers the text CAT radio and every Yaesu model with a branch of its own: FT-857, FT-920, FT-1000 and FT-1000MP.

The models do not all report CW the same way. The FT-857 shows up as "Mode 2" where the others show "Mode 3", so the CW state label has to be a parameter next to the model name. The connection message must also be built from the model name. The test should pin down the full ordered state list after "TX (CAT)", which means CW is entered, the shifted frequency is set, and mode 1 and 14070000 come back before RX. It should also check that the program itself records no key-downs.